Several places in the life-insurance business logic still wrap the product in an explicit, fully qualified cast to the Tarifierung BT_Produkt before reaching Elementarprodukt. They also cast the extended "guaranteed monthly payment" course-entry value to the base enum type by hand. Now that these types can be used directly, the casts only add noise and make the lookups harder to read and maintain. The code should use the product and the extended enum values directly, with identical results: the same disability cover is chosen and the same amounts are found and formatted.

Right now the disability-pension lookup takes _produkt, casts it explicitly to SYRIVO.Net.DM.Bipro.Tarifierung.BT_Produkt, and then filters Elementarprodukt for a BT_ArbeitskraftAbsicherung. It wants one whose Art is Rente and whose Auspraegung is neither UnfallBU_UBU nor DreadDisease_DD, and it takes the first match. Three other methods choose between GarantierteMonatlicheFuer_113 (extended) and GarantierteMonatliche_3 (base) depending on mitZulagen. They cast the extended value to BT_EnumLeistungsArtVerlaufEintragBasis so that both branches of the conditional have one type, and then call SucheBetragDecimal with it.

These casts are leftovers. The same pattern gets cleaned up in the BAV and LebenDruck code in this change: GetKrankenProdukt results, TAA as BT_Geschaeftsvorgang, indexinfo as BT_InfoBasis, and an extended Versicherungssumme enum value. I want this file to match. For the enum, dropping the cast only compiles if the extended type converts implicitly to the base type. That probably means these enum types are classes with an implicit conversion, not plain C# enums. I still need to check that before relying on it, because with plain enums the ternary would fail to compile. For _produkt, the declared type should already expose Elementarprodukt as the list type. Otherwise OfType<BT_ArbeitskraftAbsicherung> would change meaning. I'll confirm the field's type.

I'm not touching the filtering conditions, the FirstOrDefault semantics or the KonvertToString(2) formatting. The alternative would be to introduce typed helper properties or local variables for the product. That adds surface for no gain when the plain member access already works. I'm also leaving the conditional as a conditional and not splitting it into an if/else, because the implicit conversion lets both branches unify on the declared type of leistung.

On edge cases, casting a null reference yields null, so a null _produkt still fails at the Elementarprodukt access, exactly as before. Removing the cast doesn't change null handling. If the enum conversion were user-defined, it must map GarantierteMonatlicheFuer_113 to the same underlying entry the explicit cast produced. Otherwise SucheBetragDecimal would search the wrong course line. A test should pin this down. With mitZulagen true, the returned amount must come from the 113 course entry, with and without a scenario argument, and with mitZulagen false it must come from entry 3. Another test should check that the disability cover chosen still skips UBU and DD riders and returns null when only those exist.